Printing the data grid comes out wrong when the program runs on Mono. The table ignores the page margins because it always starts a fixed distance from the left edge. Column widths and text positions also disagree, so cell text and the ruled boxes drift apart, and rows can spill past the bottom margin or stop short of it. The printed table should start at the page's left and top margins, keep the grid's relative column widths, fit its rows within the bottom margin, and keep each cell's text inside its box.

Right now PrintDocument_PrintPage works in whatever the Graphics page unit happens to be. It takes the row height from font.Height plus 6, starts y at MarginBounds.Top, and compares against MarginBounds.Bottom. PrintRow starts every row at a hard-coded x of 50 and draws rectangles whose width is column.Width. That mixes three coordinate systems. The margins are in hundredths of an inch, column widths are screen pixels, and under Mono text is laid out in points regardless of the page unit. So DrawString and DrawRectangle place things on different scales, and the fixed left of 50 ignores the margin.

My fix is to stop relying on the default unit and set e.Graphics.PageUnit to GraphicsUnit.Point, then convert everything into points explicitly. Margin values in 1/100 inch become points when multiplied by 0.72, and that applies to left, top and the bottom limit. Column widths in pixels become points at 0.75, which assumes a 96 DPI screen. The row height should come from font.GetHeight(e.Graphics) so it is measured in the graphics' own unit and not in pixels. I'll add 4 points of padding, with text offset by 2. I considered converting only the text positions back into display units, but then the drawing would still depend on Mono's unit handling. Fixing the unit to points makes rectangles and text agree on both runtimes.

Because positions are now fractional, y, x, rowHeight and width all become floats. PrintRow takes the left edge as a parameter and no longer hard-codes it, and it uses the float overload of DrawRectangle. The header row (rowIndex -1) and the skipping of invisible and new rows stay the same. The page-fit check keeps the same y + rowHeight <= bottom comparison, just in points.

One edge case: the grid can be wider than the printable width, and that still overflows because nothing wraps columns. A test should confirm that the first cell's box starts at the left and top margins converted to points, that the last printed row ends at or above the converted bottom margin, and that text stays inside its rectangle on both runtimes.